The connection pool's list is called FreeConnections, but it holds every pooled connection, busy or idle, and each lookup has to check whether an entry is free. The name misleads anyone reading the pool. Rename it to match what it holds, with no change in behavior.

ConnectPool keeps one static list of Connect objects with a starting capacity of 10. GetFreeConnect locks that list and walks it looking for an entry with the same remote address that is also idle. If none fits, it creates a new Connect, connects it and adds it to the list. So the list holds every connection the pool has ever opened, not only the free ones. The name FreeConnections suggests otherwise and would push a reader to think busy entries get removed somewhere. I am renaming it to Connections. I am not splitting it into separate free and busy lists, which would change how connections are tracked and handed out.

The field is private static, so only this class needs updating. That covers the lock target, the Count check, the foreach and the Add, and the lock still uses the same object. In the same spirit I am renaming the OnReceive lambda parameter from k to client. I still need to check that client does not clash with a local of that name in the enclosing method. Nothing should change in behavior: the project should build, and connection reuse for a given address should work as before.